The treasure draw panel has three display and logic bugs. The free-draw cooldown starts after any draw, even a paid one. The cost label turns the "can't afford" colour when the player holds exactly the required amount. The short-form countdown shows hours:minutes where it should show minutes:seconds. The panel should reflect the real state so players aren't misled about free draws or affordability.

Right now `SelectItem` checks only `m_IsFreeTimeOnce` before clearing it and setting up the free-draw countdown. So the first draw of any kind, including a paid one, uses up that once-only setup. It should happen only when the draw was the free kind. I'll add a condition that `m_OptCountType == ETreasureCountType.Free`. Then a paid draw leaves the flag alone, and the timer starts when the free draw is actually used. The cost label colouring uses `bagHaveValue > costValue`, so an exact match falls into the sixth-quality colour branch (`ItemQualityColor[5]`). That tells the player they can't afford something they can. Changing it to `>=` and rewriting the comment to match fixes the boundary.

In the countdown formatting, the else branch uses string 30200009 and feeds `dateDiff.Hours` and `dateDiff.Minutes` into format 5461. Judging by the surrounding branches, this path is probably meant for sub-hour durations, where Hours is always zero. It should pass Minutes and Seconds instead. I should check that the branch condition really means "less than an hour". Tests should pin down three things. After a paid draw, `m_IsFreeTimeOnce` is still set. The label for an exact cost match gets `ItemQualityColor[0]`. A remaining time under an hour formats as MM:SS.